The per-node context object exposes its child list under the opaque name `gvy`. The same object also keeps a key list named `gwb`. Every place that toggles the bit-34 mark, looks entries up with ItemFinder.SearchIndex, or handles merge-group keys has to reach through these names. Readers can't tell from the call sites what the lists hold, which makes the lookup logic hard to review and easy to misuse. The fields should have descriptive names that say they hold the node list and the item ids. Behaviour must stay exactly the same everywhere they are used.

In this file the mark toggle reads the context list in two places. The first is when a target is given: I search cpm's list, using Context.A() for a visible-root node and FullPath for any other. The second is for the selected node, searched in RootNode's list. There a node whose own list is non-empty also matches by Context.A(). When an index is found, I read the entry's Created value, test bit 34 (17179869184), and set toggledFlag to that bit if it is clear or to 0 if it is set. A missing entry sets notFound. None of that logic is wrong. The problem is only that `gvy` tells a reader nothing. That matters most in the nested conditional, where `Context.gvy.Count != 0` is really asking "does this node have children?"

I'll rename the field to Nodes. It is a List<TreeNode> passed straight into SearchIndex, GetSelectedPath and IndexOfPath, so Nodes describes it well. At the same time I'll rename the sibling `gwb` list of ulong keys to ItemIds. I could leave the field alone and add a read-only property or a local alias at each call site. That would leave two names for one list and keep the meaningless one alive, so a straight rename is cleaner.

Because this is a field rename, every reference across the project has to move with it, or the build breaks. Besides this file, that covers the overlay-icon code, the batch dialog code that looks entries up again after the dialog returns, and the window code that copies, clears and re-registers merge keys through AttachNodeKeys. Some of those callers keep a local variable still named `gvy`. That local is harmless, but it might be worth renaming later. I still need to search for reflection or serialized member names that would refer to the old identifiers by string.

There are no new edge cases. The null-conditional access on Tag, the -1 sentinel and the bit masks all stay as they are. A test should pin down the toggle result for both paths. For an entry with bit 34 clear, toggledFlag should be 17179869184. For an entry with bit 34 set, it should be 0. A target missing from the list should set notFound. One more case: a selected node with a non-empty Nodes list should still match by Context.A() rather than by FullPath.